When the server can't be reached, an async HTTP POST can fail while the request stream is being obtained. Today that exception escapes the callback, and the caller never hears back. Such failures should reach the caller as a failed reply, the same way response-stage network errors already do.

In RequestReady I call webRequest.EndGetRequestStream, write the body through a StreamWriter, and only then call BeginGetResponse with ResponseReady as the callback. If the host is unreachable, EndGetRequestStream can already throw a WebException. Nothing catches it in this callback, so it propagates out of the async callback. baseI.CallBackResult is never invoked and the caller just waits. ResponseReady probably already treats network errors as a null result, so the outcome depends on which stage happens to fail.

I'll wrap the stream acquisition and write in a try and catch WebException. In the catch I log "网络出错:" plus the message through Logger.info, call baseI.CallBackResult(null, flag), and return before BeginGetResponse. I'm catching WebException specifically, not everything, so real bugs like a failure in the writer still surface. The early return matters so the callback never fires twice. A test should point at an unreachable address and assert that CallBackResult is called exactly once, with null and the original flag.